The database helper's method names say the opposite of what they do. The method that builds an INSERT is called UpdateRecord. The methods that run an UPDATE keyed on the first field are called InsertRecord and InsertRecordCore. The next-id helper that inserts a new row is named NextIdAndUpdate. Every entity's Insert and Update calls read backwards, so the code is easy to misread and easy to call the wrong way. The names should match the SQL each method runs.

Right now NextIdAndUpdate opens the connection and computes MAX of the key plus one. It writes that value into fields[0] and then calls UpdateRecord, which builds the field and value lists and runs an INSERT. InsertRecord opens the connection, calls InsertRecordCore, closes the connection and returns the row count. InsertRecordCore builds an UPDATE starting at field 1, because field 0 is the key used in the WHERE clause. Its summary already says it runs an UPDATE. So the names and the behaviour are simply crossed. The fix is to swap the names rather than touch any SQL. UpdateRecord becomes InsertRecord, the InsertRecord/InsertRecordCore pair becomes UpdateRecord/UpdateRecordCore, and NextIdAndUpdate becomes NextIdAndInsert. The comments that name these methods follow along. Behaviour, signatures and return types stay as they are. The unlocked read of MAX before the insert stays as it is too, and is not part of this work.

The real risk is the swap itself. After the rename, InsertRecord still exists, but with a void return and INSERT semantics. UpdateRecord still exists too, but now returns int. A caller I miss will still compile against the old name and silently get the other behaviour. So I have to change every caller in the same pass: each entity's Insert, InsertPartial, Update and UpdatePartial for Reminder, CostType, Person, Bank, ServiceType, Sport and Cost, and Transfer's Insert, Update and UpdatePartial. Other callers probably exist and need a search. A test should pin down that InsertRecord adds a row and that UpdateRecord changes an existing row by key and returns the affected count.